Several ways of working with the main fire-protection list still have no test coverage. These are the select-all and deselect-all entries in the selection context menu, applying the property-ID filter by pressing Enter in its combo box, and the grid's filter text box. The column-layout test also builds a second, never-shown main form just to learn the column's designed position, which is wasteful and fragile. The main-list tests should exercise these paths the way a user triggers them, so that regressions in selection, filtering and saved layout get caught.

The first main-list test checks the rows and the "MangelCnt" value and stops there. Nothing tests the selection context menu, cmnuSelect, with its mnuSelectAll and mnuDeselectAll items. I will raise OnItemClicked on the menu with each item. After each click I read the colSelect cell of every row and compare it with True. Comparing with True.Equals rather than casting keeps a DBNull or Nothing cell from throwing. With two rows, I expect {True, True} and then {False, False}.

The filter test currently sets cmbLiegID to "100002" and clicks cmdRefreshFilter twice, once without chkFilLiegID and once with it. The unchecked click only repeats the refresh-button path, which the checked case already covers. I will keep the checked case with the button, which yields {"100001"}. Then I uncheck the box and raise OnKeyDown with Enter on the combo box. That should bring back the two "100002" rows and proves that the keyboard path refreshes too. The text box inside DataGridFilterBox1 applies its text only after a delay. So I set it to "001", wait 500 ms, and expect only that objekt_id. If the delay turns out longer than that, the test will be flaky, so the wait probably needs checking against the control's setting.

In SavedColumnLayoutIsAppliedAgain, the final assertion builds a fresh New BRSMain() to read the default DisplayIndex. That creates a whole form that is never shown or disposed. It is simpler and more honest to record colWirtschaftskoerper.DisplayIndex before moving the column. Then I assert that the designed index differs from shownAt, which shows the move really changed something.

The other test classes are being moved onto the data source that Db.Fresh returns, and onto shared helpers on Db and Ui. This file needs none of those, but Ui.Raise and Ui.All must accept the protected-method names and control types I use. The tests should pin down the tick states after each menu action, the row sets after Enter and after the filter text, and that the saved width and position survive reopening.